The test classes disagree on what they call the in-process LoopbackServer fixture. In DataModelTests the field is `_server`. ServerProxyTests already calls its field `_loopback` but hides it behind local shortcuts, and one of those shortcuts is itself named `_server`, for a different object. I want one name for the fixture everywhere, so that readers and future tests are not left guessing which "server" is meant.

In DataModelTests the LoopbackServer instance is held in a field named `_server`. It is used in four places: the constructor signs in a second proxy through it, Dispose tears it down, and two login calls pass its Url to `_model.Login`. ServerProxyTests names the same kind of fixture `_loopback`, but it also has a `_server` property that returns `_loopback.Server`, the actual Server object inside the fixture. So the same identifier means the fixture in one class and the inner server in the other. I am removing that class's wrapper properties (`_url`, `_folder`, `_server`, StartServer, SignIn) and calling `_loopback` directly. That way `_loopback` always means the fixture, and `_loopback.Server` is the one explicit way to reach the inner server.

In DataModelTests this is only a rename of the field and its four uses. I am not adding shortcut properties here, since they are exactly the indirection I am removing elsewhere. Nothing about behaviour changes: construction, sign-in and disposal run in the same order as before. There is no new behaviour to test. The check is that both classes compile and the existing tests still pass. It may be worth searching the rest of the test project for other `_server` fields on LoopbackServer.